When the FTP server goes away while a remote pane is doing something, such as a refresh, the pane does not behave as if it were closed. It should end up disconnected and no longer busy, and it should report the disconnect through the same connection notification that an explicit close uses, so the UI stays consistent.

Today a remote FileViewModel that logs in, browses and then calls Close ends up with IsConnected false and a null Server, and whoever subscribes sees connected go true and then false. Nothing covers what happens when the connection drops under an action. Probably the failure in Refresh surfaces as an exception that leaves IsConnected set and IsActioning stuck at true, and no false is ever raised. I want the action path to catch a lost connection and run the same teardown as Close, so the pane is left in one predictable state and not in some partial one that only resembles it.

The remaining view-model code still needs a look to find where IsActioning gets reset and where the connection event is raised. The test reuses the existing server: it logs in again, disposes the FtpServer, and calls Refresh. It then checks that IsConnected and IsActioning are both false and that the connection sequence is true, false, true, false.